In the helpers that read numeric parameters out of grouped math terms (the additive, multiplicative and division groups), the local variables holding the parsed values are named as if they were always integers, e.g. `firstParamInt` and `secondParamInt`. The names suggest a type that may not match what the parser actually produces, which misleads anyone reading or extending the code. I want these locals to have neutral, accurate names that describe the value rather than an assumed type. Behaviour must not change at all. This is a readability cleanup only.

Each of the four branches does the same thing. It calls `TryParse` on the printed form of a term from `mthTermeGpAdd.LTerm` or `mthTermeGpMult.LTerm` or `mthTermeGpDiv.LTerm` and keeps the result only when it is non-zero. It then assigns that result to `firstParam` and sets `secondParam`. In the additive cases `secondParam` is the term count. In the multiplicative and division cases, which need exactly two terms, it is the second parsed value. The out variables are called `firstParamInt` and `secondParamInt`. That suffix claims a type I cannot confirm from these branches alone. The `TryParse` overload and the declared types of `firstParam` and `secondParam` probably decide the real type, and that still needs a look. Either way, the suffix ties the name to one type.

A type-neutral name is the simplest fix: `firstParamValue` and `secondParamValue`. It reads correctly whatever numeric type the parse yields, so the name cannot drift out of step with the type again. The other option is to change the parse target to match the old name. I reject that because it would change semantics, and the stated goal is a pure rename. Keeping `var` means the inferred type stays exactly as it is.

These are out variables scoped to the enclosing `else` block, which holds only that `if`, so the rename is local. Every use is inside the condition and the block that follows, and I must update all of them together. That covers the zero checks, the assignments to `firstParam` and `secondParam`, and in the two-term branches both variables. No other file references these locals. The guards keep their logic: the non-zero comparisons, the `Count == 2` requirement and the short-circuit order stay as they are.

Because nothing changes in behaviour, the existing tests should keep passing unchanged. A useful regression check is to confirm a few things still hold for each group type. A zero term leaves the parameters untouched. A non-numeric term does too. Valid two-term products and quotients still fill both parameters.